Across the CloudTaobao utility code, several methods store a value in a local variable only to return it or assign it on the next line. This adds noise to already dense request-building code. The redundant temporaries should go, and behaviour must stay exactly the same.

In this file, the method that sorts the parameter dictionary builds `sortedDict` from `origin.OrderBy(entry => entry.Key).ToDictionary(...)` and then returns it on the next line. The request builder does something similar: it stores `buildQuery(txtParams)` in `p` and then assigns it to `uri.Query`. Neither local is used again, so I can return the expression directly and assign `buildQuery(txtParams)` straight to `uri.Query`. The evaluation order and the resulting values do not change. The sort still uses the default string comparer, and the existing comment about enumeration order still applies.

The same pattern appears in other files, so I am cleaning those up together. One is the tanx query builder with its `Parameters` local. Another is the good-rate getter with `good_r`, and another is the URI extractor. In the JSON login reader, the bytes are decoded as UTF-8 into a string and then re-encoded before deserializing. I will pass `bytes` to the MemoryStream directly instead. That case is not a pure alias, so it needs a check that existing behaviour holds. Tests can pin down that the signed query string and the deserialized login info are identical before and after the change.